When linking two objects makes a link object (an order line between an order and a product), that link object has no .NET object of its class behind it. Casting it to its class (OrderLine) and setting typed properties like Quantity does not work. A link object made by linking should behave like any object of its class.

NewLinkObject creates the link object with TBoldObject.CreateByTypeInfo and returns its locator right away. Nothing gives that object its FLoopBackObject. The path that builds objects read back from storage does make the .NET object: when the class type implements ILoopBack, it wraps the content through the class's content constructor. An object created by linking skips that path, so its locator's AsObject has no typed OrderLine behind it.

I'll move that wrapping into a CreateLoopBackObject method on TBoldObject. The read-back path and NewLinkObject will then share it rather than each copying the ILoopBack check. Objects made through their own constructor (new Order(space)) probably already have their .NET object, so I'll leave them alone. A test should link a product to an order, cast the resulting line's locator AsObject to OrderLine, set Quantity, and read the same value back through the IObject properties. The shop sample can then use the typed Quantity as well.